The view models in the EquitySipPlugin are hard to read because they are full of redundant casts. These include object casts around Equals arguments, Action casts around lambdas passed to RelayCommand, and a Collection cast on the list walked in SetBasketCheckState. The casts add noise and give no value. The goal is cleaner, idiomatic C# that behaves exactly as it does today.

In OpenEquityOrderViewModel, the setters for the selected SIP item and the selected scrip item guard with Equals((object) field, (object) value). The constructor wraps each command lambda in (Action). SetBasketCheckState iterates SipBookList through a (Collection<EquitySIPItems>) cast. None of these casts changes the outcome. Reference-typed arguments already bind to the static object.Equals(object, object). A parameterless lambda converts directly to the Action parameter that RelayCommand probably takes. SipBookList is probably an ObservableCollection or similar, so it enumerates as-is. The one thing to confirm is that RelayCommand has no overloads that make a bare lambda ambiguous, such as one taking Func<bool>. If the project builds, the binding is the same. I also need to check that the selected-item types are classes. If either were a struct, dropping the casts would still box the values, so equality semantics would be unchanged either way.

The same cleanup applies to EquitySipBookViewModel's command setters and constructor. It also covers the order-history code, where a null-initialised local can be assigned at declaration and Dispatcher.Invoke can take the delegate without the (Action) cast. That last one needs a compile check, because the overload resolution there differs from the other cases. There is no behaviour to test beyond making sure selection change notifications still fire, the command bindings still work, and check-all and uncheck-all still set every item's check state.